Several grid routines are hard to read because of unclear names and needless code. Coordinate parameters are called p and p_2. A collider argument is misspelled agrs. A block local is called bb. A grid of taken cells is named eventData. A flag that records whether a match contains a rainbow is named rainbowCount. The scoring code also carries redundant casts and throwaway temporaries. I want these spots renamed and simplified so the intent is obvious to the next reader. Game behaviour, scores and save handling must stay exactly the same.

Most of these routines work in grid coordinates, but their names hide that. CauseBounce and FindRocks take (int p, int p_2), and the bodies then do arithmetic like p_2 - 1 and p + 1. To see which axis moves, a reader has to know that p is the column and p_2 is the row. The rest of the file already uses x and y for the same thing, for example in the GRID_WIDTH/GRID_HEIGHT loops. Renaming the parameters to x and y makes CauseBounce read plainly: it overrides BirthStop2 on the block at (x, y) and BirthStop1 on the one below it at (x, y - 1). FindRocks then checks the four orthogonal neighbours of (x, y).

The other names are misleading rather than just terse. In the flashBlocks path, a bool array named eventData marks which cells already have a saved block, so that placeholder BlockSerialized entries with DecorationId 5 and BlockType.None fill only the empty cells. The array has nothing to do with events, and occupied says what it is. In the match scoring code, rainbowCount is a bool set when any found block is BlockType.Rainbow, so hasRainbow fits. PassedBlackHole's parameter agrs is a typo for args. The bb local in DestroySpecialCombo becomes block.

A few spots can be simplified without changing meaning. In the random-block picker, the newB local holds the random element of choices only to return it, so the method can return the expression directly. The scoring code casts ScoreLookup.GetScore(...) to int in two places. The first result is assigned straight to an int, and the code should build once the casts are dropped. That only works if GetScore already returns int, so I need to confirm its signature. The per-colour bonus goes through a float temp and then casts to int. I can fold that into (int)(score + CurrentVars.AchieveMult[BTA[type]]). The sum is still worked out and truncated the same way, assuming AchieveMult holds floats as the old float temp suggests.

I am deliberately not touching control flow. The objective-flag check stays as (Spawner.ObjectiveMatchFlags & type) == type. The IsBasicColor guard around the BTA lookup stays. Matches with a rainbow still go into RainbowMatches and return early. The loop that picks the last non-rainbow type is unchanged. The explanatory comments stay where they are. Keeping the change to naming and obvious simplification means every rewritten line can be checked by eye.

Renaming parameters on internal and public static methods is not free in C#. Any caller that passes named arguments such as p: or p_2: would stop compiling. PassedBlackHole is probably handed around as a callback, and a named-argument call to it seems unlikely, but I still need to search the project for call sites of CauseBounce, FindRocks and PassedBlackHole that use named arguments. Positional calls are unaffected.

Since the behaviour should be the same before and after, the useful tests pin down current behaviour. CauseBounce should animate the block at (x, y) with BirthStop2 and the one at (x, y - 1) with BirthStop1. FindRocks should look at exactly the left, right, below and above cells. Match scoring should give the same totals for a plain basic-colour match, a match whose colour meets the objective flags, and a match with a rainbow. The rainbow match should still end up in RainbowMatches. The flashBlocks path should add placeholders only for cells with no saved block.